Several methods in this file use placeholder local names like num, num2, num3, num4, num5, light, light2, playerData and playerData2. They say nothing about what the values mean. In the agent-hit handler it is easy to mix up victim and attacker data. In SetLighting it is hard to tell the brightness sums, the comparison result and the two light indices apart. The same is true of the shadow-cascade and cloud-rotation code. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code can be read and reviewed safely.

The agent-hit handler reads PlayerData into two locals. The first read comes from agent, the one being hit, and it gets LastReceivedHitTime. The second comes from source, which gets LastGaveHitTime and has damage added to DamageStreak. After the kill check, both values are also used in the diagnostic Game.Message branches. Right now these are called playerData and playerData2. Nothing in those names says which is the victim and which is the attacker. A later edit could easily swap them and still compile. So I'll call them victimData and sourceData, which follows the existing agent/source parameters. I'm not using "killer" because the streak and hit-time updates happen on every hit, not only on kills.

SetLighting sums the RGB of sunColor and moonColor into num and num2, and compares them into a bool num3. It may create two directional lights, light and light2, and register them as MainLightId and SecondaryLightId. Then it looks up num4 and num5 by id. The lookups are chosen so that num4 is always the sun's instance and num5 always the moon's. Only the mapping between those and main/secondary flips with the comparison. That detail is the reason to name them sunLightIndex and moonLightIndex, not main and secondary. Color and direction are written per celestial body, and the flip only decides which one sits in the shadowed main light. The other names become sunBrightness, moonBrightness and sunIsBrighter, so the ">=" reads as the tie rule the comment already states: the sun wins a tie. The two lights being created become mainLight and secondaryLight, since that is the id each one is stored under.

In SetShadows and the cloud rotation setter, the single num holds a found instance index. These become mainLightIndex and cloudsIndex. The >= 0 guards stay. A missing instance still leaves the lights or clouds unchanged. In SetLighting, the update is still skipped if either index is negative.

I could also fold sunIsBrighter into a ternary or pull helper methods out. I'm holding back. This is a rename-only pass, the comments are already written against the current control flow, and any structural change would hide real behaviour differences in review. Each rename also has to keep its declared type. C# requires the names to be unique within their scope, and since the local names change only inside these methods, that holds.

Other files in this pass get the same kind of cleanup. Lambda parameters player1 become candidate. data2 becomes humanData. arg1/arg2/arg3 become args/player/connection. flag becomes isBot. d1/d2/d become dueller1/dueller2/duel. The two num locals in the bot-spawning code become missingBots and botsToSpawn. Nothing there needs to agree with this file across the boundary. The one thing to keep consistent is naming style.

Since nothing's semantics change, a test should pin behaviour that existing tests may already cover. A hit sets LastReceivedHitTime on the victim and LastGaveHitTime on the source. DamageStreak on the source changes by exactly the damage. In SetLighting, a brighter moon puts the moon's color and direction on the main light id, and equal brightness keeps the sun there. With a missing light instance, neither light is changed. Running the same assertions before and after the rename is enough.